In the refresh loop, the TimeSpan for the system update check is named `gSpan`. That name says nothing about its purpose, while its neighbours `mSpan`, `dSpan` and `sSpan` map plainly to monitor, data source and SIT. Renaming it so it clearly belongs with `updateCheckSeconds` and `nextSystemUpdateCheck` makes the loop easier to read and maintain, with no change in behaviour.

The loop builds four spans from configured second counts. Three of them take their initial from what they time: monitor, data source and SIT. The fourth, `gSpan`, is built from `updateCheckSeconds` and feeds `nextSystemUpdateCheck`. The "g" is unclear and leaves a reader unsure what interval it measures. I'm renaming it to `updateCheckSpan`, which matches both its source value and the deadline it drives.

I considered following the single-letter pattern instead, but "u" or "s" would be just as cryptic, and "s" is already taken by `sSpan`. A descriptive name is clearer. The variable is local to this method and used in two places: the initial `nextSystemUpdateCheck` computation and the reset after an update check runs. Both need the new name or the code won't compile. Nothing outside the method can refer to it, so no other file changes. Behaviour is unchanged, so no new test is needed, and a clean build plus the existing tests are enough.